The speed-logging and speed-reading code in the deflection motor class is hard to read. In LogSpeed, locals named val, _74RunF, x2 and lsy give no hint of what they hold, which makes it difficult to check the speed-limit frequency calculation against the hardware documentation. GetSpeed and GetBSReading also store the value in a temporary only to return it. I want this code to be clear and easy to verify. The calculations, the register reads and the log output must stay exactly the same.

LogSpeed reads the speed limit from GetSpeedLimit and the time slice from Station.RPRM(2). It then converts the time slice to seconds using the hard-coded 24500000 and the comment about 12/SystemFrequency. Next it computes a limit frequency from the speed limit, the 180000 constant and that slice time, and logs both. The names hide this. _74RunF is the system frequency the comment talks about, x2 is the slice duration, lsy is the resulting frequency in Hz, and val is the speed limit. I am renaming these to speedLimit, systemFrequency, sliceTime and limitFrequency so the formula reads like its comment. _60BrkF stays as it is for now. Its meaning is unclear to me, and I would rather not guess a name that could mislead.

In GetSpeed and GetBSReading, the iWrt temporary adds nothing. Each method sends the RUN command and then returns Station.RDAT(0) directly. The command is still sent before the read, so the order of side effects on Station is unchanged.

This is a pure refactor. The guard (systemFrequency != 0 && _60BrkF != 0) stays, even though both values are constants, and so does the default of 0 for limitFrequency. Both format strings keep their text and argument order, and GetSpeed() is still called inside the first WriteLine, so the extra RUN/RDAT round-trip there is unchanged. The names are all locals, so nothing else needs to change. A test with a stubbed Station should check that the logged lines and computed values are the same before and after, for a few tSlice and speed-limit inputs.